The overload resolver does not agree with itself about an argument's type. When it groups candidates by parameter position, it asks a shared resolver for each argument's value type. When it infers the type arguments of a generic or generic-extension method, it still reads each argument's raw `Type`. The two paths can therefore see different types for the same argument, and inference can fail or pick the wrong binding where grouping succeeded. Generic inference should use the same resolved argument type. The resolver should also keep building against the reshaped member-kind enum and generic-argument type.

Right now the candidate setup sorts a member into one of four kinds: generic extension, extension, generic, or plain. For the two generic kinds it then calls `InferGenericArguments`. That method collects the method's declared parameter types and pairs them with `member.Parameters.Select(parameter => parameter.Type)`. The grouping step elsewhere in `OverloadResolver3` is moving to `DelegateCache.CachedDelegates.ResolveValueType(...)` for the same per-position parameters. If inference keeps reading `.Type`, the two steps can work from different types for one argument. I don't want a candidate that survives grouping to be judged during unification against a different type.

The fix is to feed `ResolveValueType` into `argumentTypes` in `InferGenericArguments`, going through the same cached instance the grouping uses. I could instead copy whatever logic that resolver applies into `InferGenericArguments`. That would create a second place that has to stay in step, so one shared resolver is better.

Two things around this must also change so the code compiles. The member-kind enum is now a standalone `ApplicableMemberKind` with `Normal`, `Generic`, `Extension` and `ExtensionGeneric`. Its comment says the lower value wins a tie, so the mapping has to stay exact. Extension plus generic becomes `ExtensionGeneric`, extension alone becomes `Extension`, generic alone becomes `Generic`, and everything else becomes `Normal`. The generic check before inference has to test `Generic` and `ExtensionGeneric`. `ApplicableMemberGenericArgument` now takes its name through the constructor, so the list built from `GetGenericArguments()` passes `arg.Name` there.

While I'm in `UnifyParameterTypes` I'll also simplify the `typeInfoList.Find` predicate. It reads `name == x && IsMethodGenericArguments || name == x`, which always reduces to `name == x`, so `IsMethodGenericArguments` never affected the result. Dropping it changes nothing. If the flag was ever meant to matter, that needs a separate look.

A test should call a generic method and a generic extension method with an argument whose resolved value type differs from its raw `Type`. It should check that the type argument is inferred from the resolved type, matching what the grouping step chose. Ordinary generic calls should infer exactly as before. A tie between an instance and an extension candidate should still go to the instance method.